When a player loads a save written by a newer build of the game, the home-world startup path sends them to the required-update prompt with generic contexts. On the same platform they get a restart-to-update error, and on another platform they get a store-upgrade notice. Neither tells them this is a one-way situation: the save is from a future version and they cannot go back. The prompt should make that clear, and keep the same-platform versus cross-platform split.

Separately, when the world gets its default name, the user update sent to the server should also report the player's current xp, sc and hc resource counts.

At present, both checks of `GameRestorer.Get.DidRestoreSaveGameSavedWithFutureVersion` in this file call `OnRequiredUpdate`. One runs in the home-world startup coroutine and the other in the later restore path. A same-platform future save gets `PromptForUpdateContext.ErrorRestartToUpdate`, and a cross-platform one gets `StoreUpgradeRequired`. Those contexts were written for ordinary update prompts. They don't explain that the save came from a newer version, so the player is likely to be confused. I'll pass two dedicated contexts, one per platform case. I won't add a flag to the existing contexts, because that would muddy every other caller that relies on them. The enum has to gain these two members, and the prompt UI probably needs localized text for them. That still needs a look elsewhere. The `bSamePlatform` branch and the `yield break` afterwards stay exactly as they are.

The default-name step calls `IdentityManager.Get.UpdateUser(strWorldName, false, setWorldNameResult)`. The user-update call is evidently moving to take resource counts as well. So I'll pass `ResourceManager.Get.GetResourceCount` for "xp", "sc" and "hc" here. Every other call site of `UpdateUser` has to be updated the same way. The error handling on `responseCode` is unchanged.

This belongs to a broader alignment with renamed APIs. `TransactionResults.Success`, the namespaced `WB.TutorialManager` and the `TK2D` asset type are all being updated in other files, so the whole project needs to compile together.

Tests should check two things. A restored future-version save should produce the new context for both values of `bSamePlatform`. The default-name update should send the current resource counts.